Reaction types and assessment answers are stored in the same local SQLite table, "AssessmentDetail". Clearing the cached reaction types also wipes the user's assessment answers, and clearing the answers wipes the reaction types. Each kind of data should have its own table, so that clearing one leaves the other intact.

Right now ReactTypeData carries [Table("AssessmentDetail")], and the ReactTypeDetail constants set TableReactTypeDetail to "AssessmentDetail" too. sqlite-net therefore maps both models onto one physical table, which ends up holding the columns of both. The existing test, ReactTypesShareTheAssessmentDetailTable, even pins that behaviour down: calling ClearTable("AssessmentDetail") makes GetReactTypeAsync(2) return null. Because of that coupling, any cleanup of one dataset destroys the other. The fix is to point ReactTypeData and TableReactTypeDetail at a separate "ReactTypeDetail" table. I also need to drop the class and DbSqliteAsync doc comments that describe the shared table. Other callers that use the TableReactTypeDetail constant probably follow it automatically, but any hardcoded "AssessmentDetail" used for reactions still needs a check.

The test should check isolation in both directions. Clearing "ReactTypeDetail" removes the reaction types while the AssessmentDetail row with Remarks "ok" survives. Then, after inserting a new reaction, clearing "AssessmentDetail" empties the answers but leaves "Laugh" readable by id 3. That is why I am renaming the test to ClearingReactTypesKeepsAssessmentAnswers.